When I pick a different output folder in the Converter window with the folder button (SimpleButton3), the folder box (TextBox2) shows the new path. The numbered slice exports (emf, gif, png, tiff, wmf, exif) still write to whatever folder the box held when the form first loaded. Files end up in the wrong place and conversions look as if they failed, so the folder picker cannot be trusted. I want every numbered export to use the folder currently shown in the box, including one chosen after the form opened.

Converter has a form-level field, saveFolder. Its own comment says it is copied from TextBox2 once in Converter_Load and is never updated when SimpleButton3 writes a new folder into TextBox2. The export loop builds every path from that field: the DCMsaveToFile target, the ConvertBMP source, the File.Delete retry loop, and the File.Exists check that adds "Converting Slice" to Pgrconvert1. So any folder chosen after load changes what the user sees but not where the files go. That is the whole bug. The value is read too early.

One fix would be to keep the field and refresh it when the folder changes, in the SimpleButton3 handler or a TextChanged handler. That still leaves two sources of truth, and a TextBox2 edit path I missed would bring the bug back. I would rather drop saveFolder entirely and read TextBox2.Text at each point where a path is built. The box is on the same form and the loop runs on it, so reading it directly is cheap. It also matches what the user sees at the moment they start an export. With the field gone, the assignment in Converter_Load goes too.

The substitution has to be complete across all six format branches. A path built from the old value in one place and the new value in another would write the file to one folder and then look for it, or delete it, in another. Within a single slice, TextBox2 could in theory change between the write and the delete. In practice the loop blocks the UI thread, so the user cannot edit it mid-run, and reading it each time is safe enough. The comment near the emf branch should refer to TextBox2 rather than saveFolder. Its example of C:\out\ with cl 3 producing C:\out\3.Emf still holds.

Some behaviour stays as it is. Paths are plain string concatenation, so a folder typed without a trailing backslash still runs the number onto the folder name. I am not changing that here. Nearby oddities also remain for a separate look. The gif branch sets DCMsaveToFile to a .emf name and then converts a .gif. The wmf branch tests for a .tiff file to decide whether to report progress. Both are outside this fix.

SliceExporter also reads from the Converter form, and its sSaveFileName initializer needs to point at TextBox2 rather than TextBox1. Its comment should then say the folder box instead of the FileName box. That initializer still runs once, so the same staleness can apply there. That needs a look of its own. Other readers of TextBox2 or the old field across the project probably need a check too.

A test should load the form, use SimpleButton3 to choose a folder different from the initial TextBox2 value, and run a numbered export in at least the emf and png branches. It should then assert three things. The numbered output file appears in the newly chosen folder. The intermediate .bmp is gone from that folder after ConvertBMP succeeds. Nothing is written to the original folder. A second run after changing the folder again should follow the change as well.